On the company record entry screen, the module's static descriptors are declared in scattered places across the parts of this partial class. That covers the commands (open website, open partner entry, print partners and contacts, add or remove a partner link, add an agreement) and the view properties (current tree node, per-section visibility, deletion state). Several are set to null outright, and the rest are declared here while whatever assigns them lives elsewhere. Every descriptor should be defined exactly once, in the same place it is set up, so that no command or visibility property can be left unregistered.

Today the module splits each command in two. The instance side sits in this file: accessors such as OuvrirSaisiePartenairesCommand and ImprimerAssociesCommand read their descriptor through this.GetValue(...), and the static handlers are named like OuvrirSaisiePartenairesCommandProperty_Execute. The static readonly descriptors those accessors depend on, such as OuvrirSiteWebCommandProperty, SupprimerLienPartenaireCommandProperty and AjoutConventionCommandProperty, are declared here with no initializer. In the other part of the class, SaisieFicheEntrepriseModuleInstance, StateSuppression, NoeudCourantProperty and the per-section Visibility properties are declared with an explicit "= null".

The trouble comes from what static readonly allows. Such a field can only be set by a field initializer or by the static constructor of the class. Any part of a partial class can do that, but only once the field exists. Here the declarations and the code that should build the descriptors sit apart. An explicit null initializer also hides whether anything ever replaces the value. If a descriptor stays null, GetValue is handed a null key and the command or binding fails quietly at runtime, not at compile time. The split has a second cost. C# runs static field initializers in textual order inside one part, but the order across different parts of a partial class is not specified. Descriptors that refer to each other, for example a CanExecute re-evaluation tied to the current partner or to the partner count, could be built before what they depend on.

So I am removing these declarations from both parts and defining every descriptor once, next to its registration, probably in a single part that holds all the static setup. I could keep the declarations here and assign them from a static constructor in another part. That would compile, but the split that caused the confusion would remain. Making the fields writable and filling them lazily would drop the readonly guarantee and allow races on first access. Neither option is better than putting declaration and initialization together.

Every remaining reference has to keep resolving under the same names. That covers the GetValue accessors, the _Execute handlers, the CanExecute re-evaluation hooks described in the doc comments, and probably XAML bindings to the visibility properties and commands. I still need to check where those names are used across the project. I also need to make sure nothing declares the same field twice, and that the new home keeps dependent initializers in the right textual order. StateSuppression is static and shared by every instance, so it must not start holding per-record data after the move.

A test should confirm that after type initialization every descriptor is non-null: each command property, NoeudCourantProperty, each section visibility property and the module instance property. Each command should reach its handler; for example, the partner-link removal command should turn off once no partners remain, and the website command should re-evaluate when the website text changes. Selecting each tree node should show the matching section and hide the others.